The helper that builds a boundary polyline from the collected points is named `cen`, which says nothing about its job. Readers of the boundary-building code, and of the comment that refers to it, have to open the helper to learn what it does. Give it a descriptive name.

Right now `cen(Point3dCollection dots, ref CurrentSpace a)` is called once the collected points have been gathered into BoundaryColl and the first point has been appended again. According to its summary, it builds a polyline only when there are more than one points and always clears the input collection. The try block after the call has a comment that mentions "cen" by name. That comment explains that brBound holds only the polyline just created, and that with too few points the later indexing of brBound[0] throws. I'll rename the method to AddBoundaryPolyline, because it adds a boundary polyline to the current space. A comment alone would leave the call site just as opaque.

This is purely a rename. The signature, the Count check and the clearing behaviour stay the same. I need to update the call site and the comment that names the helper so they don't go stale. I still have to check whether anything else in the project calls `cen`. Behaviour is unchanged, so a build is the main check. Any existing test of boundary creation should still pass.